The bid access check ignores the user it is asked about. Calling ChkBidAccess for any user ID returns the same bids, so a user without access to a bid still sees it listed. Several update methods also report success even when the database call throws. This includes the follow-up status update when the status text is not a valid BidFollowUpStatus. Callers can't tell that nothing was saved. Access should follow the given user, and failures should be reported as failures.

Today the spChkUsrAccessToBid command is built without any @UserID parameter. The result therefore depends only on the procedure and not on the UserID argument, which is why checking user 5 and user 6 gives the same list. The fix is to pass UserID as @UserID on the command. The stored procedure probably already expects that parameter, but I should confirm its signature. The other problem is in three methods further down, including the follow-up status update. Each has an empty catch and then returns true unconditionally, so a database error is silently treated as success. In the follow-up method, Enum.Parse throws on a status that is neither a BidFollowUpStatus name nor a number; the row stays unchanged, yet true comes back. Returning false from each catch is the smallest change that keeps the bool signature. Rethrowing would force every caller to change, and I'd rather not do that without looking at them. I'll update the Enum.Parse comment to say false is returned.

Callers of these methods that ignore the return value still need a look. The test should pin the access fix: after saving a bid visible to user 5, it should assert that ChkBidAccess(6) does not contain that bid ID.